The rename dialog still checks and runs its exclusive operation under an old execution-state name. The rest of the app has moved to the renamed execution states, so this view model no longer fits. Rename checks and execution here should use the same state as other rename paths.

Right now the rename command calls `ExclusiveFuncController.Instance.CanExecute` with `ExecutingServiceState.ChangeObjectName` to refuse the rename when another exclusive operation is running. It then passes the same value to `TryExecute`, which wraps a blocking call to `ChangeName`. The execution-state values are being renamed across the project. The folder-list model's rename path now checks `NowChangingName`, and create-folder uses `NowCreatingFolder` for both its check and its execution. So `ChangeObjectName` probably no longer exists, or no longer matches what the controller uses to decide conflicts.

I will switch both calls to `NowChangingName` and keep them identical. If the pre-check and the execution used different states, a rename could pass one gate and be judged by different rules at the other. Nothing else in this method needs to change. I should still check that the controller's conflict rules treat `NowChangingName` the way they treated the old value. A test should confirm that a rename is refused while another exclusive task is running, and allowed when none is running.